The restore side of JalriLin no longer lines up with the UI control library. That library now exposes its types, such as Manager and cRestore, under the Restore.UIControls namespace, and the restore UI control type has been renamed, yet our code still refers to Delete.UIControls. On top of that, the "-1 bypass all" restore query filters on the Catalog column Delete without brackets. Delete is a reserved SQL word, so the query can fail to parse. Restore must build against the library, and selecting every file marked for deletion must work again on both the OLE DB and SQL Server paths.

Right now this file imports Delete.UIControls so it can use Manager for logging. When sMask is "-1", it builds one large SELECT that joins SetNames, LongPaths and Catalog and ends with Where [Catalog].Delete=-1. Every other Catalog column in that query is written as [Catalog].X, but Delete is a keyword in both Jet and T-SQL. Left bare, the WHERE clause probably trips the parser. The simpler AddMarkedFilestoRestore query already writes [Delete]=-1, so bracketing the column here matches what already works elsewhere. Another approach would be to alias the column or rename it in the schema. That would mean migrating existing catalog databases, which is too much churn for a quoting problem.

The namespace is a plain rename: Delete.UIControls becomes Restore.UIControls in every using directive and fully qualified reference across the project. The field of type RestoreUI becomes RestoreUIControl. A separate file carries the same bare-Delete query string, and it needs the same bracketing fix. I'll also check the other places that run queries. Some call ExecuteReader or ExecuteNonQuery on this.oleDB or sqlConn without first confirming the connection is open. In one spot the connection gets closed right after a non-query, which can leave later callers with a dead connection. The safer pattern is to open the connection if its State isn't Open before executing, and to stop closing the shared connection partway through. Manager also needs DBPath set next to DBServer, DBUser and DBPass, so the control knows where the Access database lives.

For testing, I'd run the sMask "-1" path against both an Access catalog and a SQL Server catalog that hold a few rows with Delete=-1. I'd confirm that exactly those rows come back, that OrigName falls back to Filename when LongPath is null, and that the "QUERY 1 -" log line shows the bracketed column. A build-level check that no Delete.UIControls references remain would catch any missed rename.